The PDA test tool no longer builds against the current hardware library. The library's Pcb enumeration now names its boards Pda, Frontend, Tender, CameraMic and Display, and its status flags changed names too, but the tool still uses the old board names. The tool must compile again and keep reading the same boards' PCB info (part numbers, PCB and mount versions) so the board checks and the reported versions stay correct.

In this file, the code reads board info by indexing SI.PcbInfos with Pcb.PDA, Pcb.FrontEnd, Pcb.Display and, in one branch, Pcb.VirtualFalcon. It does this both in the PCB-info read sequence, which appends a dot to txtMessage after each read, and where it fills partNoFeVersion, partNoFeMount, partNoPdaVersion and partNoPdaMount from VersionNoPcb and VersionNoMount. The library enum now spells these Pda and Frontend, and the extra board is called Tender, so the old member names no longer resolve.

I will keep the tool's code as it is and only switch each index to the library's current name. Putting old-name aliases into the library would hide the rename and leave two names for the same board. Pcb.Display keeps its name, so that line stays as it is. The step from VirtualFalcon to Tender is a change of meaning, not just spelling. I believe Tender is the same board, since other places in the tool already label it "Tender", but I still need to confirm that against the enum's values. The local name FALCONPCBInfo can stay, because nothing depends on it.

The same rename runs through the other forms. There, the old names Slm and PDASealed become Pda, Camera and CamMic become CameraMic, and the PcbStatus read-error flags and ReadingI2CError/ReadingUlanError become PcbInfoStatus.I2CReadError and uLanReadError, while the PcbStatus.Exists test becomes a check for an empty part number. Those places need matching edits before the project builds. A useful check is that the project compiles and that, on a real unit, the Frontend and Pda part and mount versions and the Tender read come out the same as before.